The read-only phone and image ad tables list only the raw unit identifiers (src1, src2), so the plan and unit names are missing. Users cannot tell which named plan and unit a phone or image belongs to. Both views should also show those names.

Right now GetPhoneDataTable_NonEdit and GetImageDataTable_NonEdit each select flat columns from ADPHONE_{accid} or ADIMAGE_{accid} and nothing more. The only link to the plan or unit is the src1/src2 pair. The plan name (des1) is stored in AD1_{accid}, keyed by src1. The unit name (des2) is stored in AD2_{accid}, keyed by src1 and src2. So I'll join those two tables and return des1 and des2 next to the existing columns. Once the tables are joined, every column needs a table prefix to avoid ambiguity, which is why each one gets an alias. I keep phoneid aliased as phoneId so anything that binds to that name still works.

I'm using left joins, not inner joins. A phone or image whose plan or unit row is missing, or has not been created yet, should still appear, just with empty names. An inner join would silently drop it and change the counts. AD1 is probably one row per src1, so the join should not create duplicate rows, but I should confirm that. Whatever consumes these tables may depend on column positions, and des1 and des2 now sit in the third and fourth places. That needs checking. A test should check that a pasted phone ends up stored and counted under its unit.